The achievement list never shows its final achievement. However far the player scrolls, the pooled rows stop one short of the end, so the last entry can't be seen. The list should scroll all the way through, and its last row should show the last achievement.

The AchievementForm reuses a fixed pool of POOL_NUMBER rows and moves a start index, currentAchievementIndex, as the player scrolls. UpdateInfo clamps that index to Count-1-POOL_NUMBER, and the scroll check stops recycling rows at the same bound. With 100 items and a pool of 30, the start runs from 0 to 69. The rows then cover up to index 98, so the last item never appears. It is an off-by-one. The highest valid start is Count-POOL_NUMBER, because start plus the pool's 30 rows ends exactly at Count-1. Both the clamp and the recycling check need that bound, or they will disagree about where the list stops. I'll also have the refresh handler call UpdateInfo after OrderAchievement, so reordered data reaches the rows.

A test should open the form from the menu's achievement button and let frames run. The scroll check fires near the end of the list, so the rows advance one a frame until they stop. Then it should assert that the container's last child holds the last entry of achievementList. The test needs a GridLayoutGroup on the container so layout works under the test host.